Two problems affect role and role-assignment handling. When a role is updated, the lookup for its existing entry is case-sensitive and fails if any stored role has a null Guid. A missed match falls through to AddRole, which may then skip the update. Separately, a new group assignment can get a priority that another group assignment already holds, after which GetGroupsWithRoleAssignments throws. Updates should match roles the way AddRole does, and group priorities should stay unique.

The update path finds the existing role with Roles.FirstOrDefault(r => r.Guid.Equals(role.Guid)). That comparison is ordinal and case-sensitive, and it throws a NullReferenceException on any stored role whose Guid is null. The existing comment says AddRole ignores case and skips such roles. So when the update lookup misses a role whose Guid differs only in case, the flow reaches AddRole, which sees the role as already present and drops it. The fix is to make this lookup behave like AddRole: skip entries with a null or empty Guid and compare with InvariantCultureIgnoreCase. I would rather align the two than change AddRole, because its behaviour is probably relied on elsewhere. That still needs a look to confirm the two now agree exactly.

The second problem is that Priority is set to the count of group-type assignments plus one. If a group assignment is removed and another is added, the count drops and can hand out a value that a surviving assignment still holds. GetGroupsWithRoleAssignments keys its dictionary by Priority, so it throws. Taking the maximum existing group priority plus one, with DefaultIfEmpty(0) so the first assignment gets 1, keeps new values unique. The cost is that priorities can leave gaps, which is harmless as dictionary keys.

Tests should cover three cases. An update whose Guid differs in case must replace the stored role. A stored role with a null Guid must not make the update throw. Removing a middle group assignment and then adding another must yield a distinct priority, and GetGroupsWithRoleAssignments must still succeed.